Three things misbehave around the menus. With a language that needs the fallback font, popup text such as the credits text can still show in the default font. When a popup (for example the secret-skin notice) opens while another popup like the gem store is up, the old popup's content stays on screen underneath. And a camera placed higher than the ball in the scene does not return to that height after the shop preview. All three should behave correctly and be covered by tests, because they are visible glitches for players.

The popup fallback-font pass collects texts with GetComponentsInChildren<Text>(), which skips inactive children. Any popup text that happens to be hidden at that moment keeps the default font, and PopupText is probably one of them. Passing true to include inactive objects fixes this at the source, which is better than re-applying the font every time a popup opens. ShowPopup also opens a new popup without touching m_CurrentPopup, so a second popup shows over the first one's contents. I'll have it call OnClose on the current popup and DisableContents before it sets up the new one.

For the camera, the startup code adds m_NormalOffset into m_BaseOffset.y but leaves m_NormalOffset as it was. The previews then probably ease back to an offset that drops the camera's own placement in the scene. Setting m_NormalOffset to the combined m_BaseOffset.y keeps that height as the resting point.

The tests should pin down each case. For the font, I'll open the store, close it, go through settings into credits, and assert PopupText uses FallbackFont. For stacking, I'll trigger UnlockSecretSkin while the store is open, then assert the secret-skin text is present and that "GEM STORE" and BuyGemsButton are gone. For the camera, I'll add a second MainCamera on a GameObject at y 1.5 that targets the ball, wait briefly so its setup runs, and toggle ShopPreview on and then off. After that the gap between camera and ball should be 1.5 to two decimals. In a separate fix, same-type notifications also need to wait for the previous panel to finish sliding out.